Employees whose card has bank accounts are not paid by transfer. The pay run should pay them from the electronic clearing account, split across the card's accounts, so that Prepare Electronic Payments can produce the bank file. The card's Payment Method choice should also read "Electronic", not the raw "DebitTransfer", as users expect.

This test of the Payment Details part checks two things about it. The only Label or DataGridView text it holds is "Payment Method", and the combo offers "Cheque", "DebitTransfer", "Cash". Neither check survives the work. The DebitTransfer value is to be shown by its localised "Electronic" text, not by the first raw name it happens to be declared under. The part also has to carry the bank account fields (BSB, account number, account name), so there will be more labels than the payment method's own. I could rewrite both assertions in place. They belong with the transfer behaviour, though, so I'll drop them here and restate them, loosened to "no grid and no Name label", in a new test dedicated to pay by transfer.

That test has to start a pay run the same way this file does, with the super-rate question answered No. So I'm making the ProcessPayroll helper internal rather than duplicating it. The new test should pin down several things. The combo text must be "Electronic". A BSB that is not six digits must be refused with its message. The pay must go through the clearing account using the card's allocations. The bank file from Prepare Electronic Payments must follow from that.